The data-access class that runs stored procedures carries some clutter that makes it harder to maintain. Every execution method copies the database name into a second local variable for no reason. The two progress handlers split the first info message on a hard-coded separator, while a comment warns that the separator must be kept in step with a shared constant by hand. The parameter-building helper also uses a confusing variable name. I want this tidied so there is one source for the separator and less noise, with no change at all in behaviour.

Each execution method resolves `imeBaze`, falls back to "Hubie" when it is missing, and then copies it into `var baza = imeBaze;`. That copy is used only once, as the argument to `AppSettingsHelper.FormirajKonekcioniStringZaBazu`. It adds nothing and makes a reader wonder whether the two names could differ. The same pattern appears in all five methods, so I will pass `imeBaze` to the helper directly in each one and delete the copy.

The two methods with background-worker progress attach an InfoMessage handler. When `ukupnoInfoMsg == 0`, the handler splits `args.Message` on the literal "~^" to read the total count. The first method's comment says outright that this separator must stay equal to `INFO_MSG_PREFIX`, which is a manual rule that is easy to break. The second method uses the same literal with no warning at all. Using `INFO_MSG_PREFIX` in both `Split` calls removes the duplication. The warning then has no purpose, so I will cut the comment down to the worked example, where "~^1500" splits into "" and "1500". I prefer the constant over keeping the literal with a stronger comment, because a comment cannot stop the two from drifting apart and the constant can.

Before I rely on the constant, I still need to check its declaration. It has to be a string, and its value has to be exactly "~^". It also has to be reachable from inside the lambda handlers. If it were a `char`, `new[] { INFO_MSG_PREFIX }` would pick a different `Split` overload and could still compile while behaving differently. If its value differs from "~^", this tidy-up would quietly change how the total is parsed. Probably it already matches, since the comment was written against it, but I will confirm that rather than assume it.

In the parameter helper, the local `xOutParam` is misleading. The helper builds an ordinary parameter from `naziv` and `vrednost`, not necessarily an output one. I will rename it to `parametar` in its declaration, in both branches and in the return. Both branches stay as they are. A DBNull value still gets size -1 and the NVarChar type that `vratiNazivTipa` and `vratiVrednostParametra` choose, and other values keep the size inferred from the value. A null `naziv` still throws from `ToString()` into the caller's catch. The helper still starts with an empty `new SqlParameter()` that is always overwritten. I will leave that alone so the scope stays purely cosmetic.

Nothing outside these methods should need to change. The public signatures, the "Hubie" fallback, `FireInfoMessageEventOnUserErrors`, and the logic that keeps an info-message error and raises it after Fill are all untouched. The only external dependency this work introduces is the handlers' reliance on `INFO_MSG_PREFIX`, which is why its declaration needs the check described above.

Tests should pin down that the first info message "~^1500" still gives a total of 1500 in both progress methods. They should also confirm that a message without the separator still fails the `message_data.Length >= 2` check. For the connection string, a test should show it is still built from the resolved name, including the case where the name is missing and "Hubie" is used. For the parameter helper, a test should confirm that DBNull still produces a parameter of size -1 and that a normal value keeps its inferred type, name and value.